The global state class declares string fields for "all projects", "fix for" and "no change" labels that nothing seems to use anymore. They clutter the class and suggest those strings still matter. The unused declarations should go, with the project still building and behaving the same.

The partial class __Global, which derives from GlobalBase, declares a long run of public string fields, each holding a UI label such as FB_ANY_TIME, FB_DATE or FB_PAST_DUE. Three of them, FB_ALL_PROJECTS, FB_FIX_FOR and FB_NO_CHANGE, look like leftovers from filter or edit options that no longer exist. Keeping them means whatever populates these fields (probably a localization or initialization routine elsewhere) keeps assigning strings that nothing reads.

I want to delete just those three declarations and leave the neighbouring fields untouched. Removing the fields breaks any remaining reference, which makes it a more reliable check than hiding them. Before that, I need to search the whole project for every assignment and read of these names, including the code that loads label strings, and remove or adjust those in the same change. A build with no errors is the main test. After that, I should run a quick check that the filter and date labels that remain still show their expected text.